Loading a saved replay does not actually replay the run: the stage takes its keys from the keyboard, and the random seed is not the recorded one. A replay should reproduce the original run tick for tick and reach the same clear and score.

Today the replay class can only record. Each tick it stores the held keys in its Data stream, two bytes per tick, but nothing reads those bytes back. On top of that, the stage's Init seeds Ran from a fresh Environment.TickCount rather than the seed saved in the header, so even correct keys would meet different bullet patterns. I want a read counterpart that returns the KeyData for the next tick. It reads two bytes at DataPosition, advances DataPosition, and sets each field from the matching bit. If fewer than two bytes remain, it returns an all-false KeyData so a finished replay simply idles.

I walk KeyData's fields by reflection so the bit order stays tied to field order. That is probably the same order Record packs in, which I need to confirm. KeyData is probably a struct, so I box it before calling SetValue and unbox it afterwards; otherwise the writes land on a copy. In UpdateData, the stage takes KClass from the replay when OnReplay is set and records otherwise. It seeds Ran on the first tick from RepInfo.Seed or its own seed. The menus' File.Exists checks need the backslash paths mapped to the platform separator. A test should save a run, play it back, and check that the clear tick and score match.